The UI tests for the diagram control can open forms and fire single events, but they cannot yet act like a user drawing and arranging a diagram. Tests for drawing modes, arranging, copy and paste, arrow-key nudging and the properties dialog need simple clicks and drags on the canvas. They also need a shift-click that the control really sees as one, a way to pick a component from the symbol tree, and a dialog answer that waits for the real modal dialog. Without these, each test repeats fragile plumbing, and multi-selection cannot be tested at all.

The host module already builds a control on its own form, drops symbol-tree components onto the canvas, and answers dialogs through `WhenShown`. `WhenShown` polls `Application.OpenForms` on a 50 ms timer and answers the first visible form of type T. The reach module reads private fields. Its `Raise` looks up a protected raiser such as `OnMouseDown`, starting on `Control` and switching to an overload on the control's own type when one takes the exact event-args type. That is enough for one event at a time, but the new tests need whole gestures.

For gestures I want `Click` and `DragMouse` helpers on top of `Raise`. A click is a left-button down and up at one point. A drag is a down, two moves (to the midpoint, then to the end) and an up, so that the diagram view sees real motion before release and creates a shape, container or link. `Raise` itself can be simpler. Asking the target's own type for the method with the exact argument type, using instance and non-public flags, also finds protected raisers inherited from `Control`, so the fallback goes away. Taking an `Object` instead of a `Control` lets the same helper reach objects that are not controls. `Application.DoEvents()` stays after each call so handlers run before the next step.

Shift-click is the hard part. The selection logic almost certainly reads the live keyboard state (something like `Control.ModifierKeys`), not the modifiers of the mouse event args. Faking a key event will not make the control believe Shift is held. So `WithShift` holds the real key through the X server with `xdotool`. It activates the form, focuses its window by name with `--sync`, sends `keydown shift`, runs the action, and sends `keyup shift` in a `Finally`, so a failing assert never leaves Shift stuck for later tests. To find the window by name, each form needs a unique title. `NewControl` therefore keeps a static counter and names the form "DiagramTest" plus that number, and the search anchors it with `^` and `$` so that "DiagramTest1" does not also match "DiagramTest10". After each `xdotool` call I pump messages a few times with short sleeps, so the key state reaches the form before the next step. This ties the tests to an X session with `xdotool` installed. The alternative, calling the selection code directly, would not test what a user does.

`WhenShown` also needs tightening. The test's own host form is never of a dialog type, but a dialog of type T can be visible without being modal, or become visible before `ShowDialog`'s loop takes over. Answering it then would press OK on the wrong instance, or before the menu click is blocked inside the modal loop. Requiring `f.Modal` makes the answer wait for the dialog the menu item actually opened.

The rest is small. `Component(c, i)` names the path to the i-th component in the symbol tree (first root, its first child, then child i), so tests do not each repeat `Nodes(0).Nodes(0).Nodes(i)`. `NodeType` reads the control's private `NodeType` field as an integer. I will also put a space after `'''` in the doc comments that lack one.

The new arrange, properties and view tests pin this down. Drawn shapes must land where the drags went. Shift-clicking three shapes must leave all of them selected, so the align commands line them up on the last one. The properties dialog's OK must write pen, arrow heads, shadow and text, while Abbruch writes nothing. If any helper is wrong, those assertions fail clearly.